Two scene tests in Rooms49To59 are hard to follow. The fishing rod test and the clock hands test do a series of drags, holds and rotations, but nothing says what each step is for. Without that, a reader cannot tell which step is meant to fail, which one should pass, or what answer the clock is set to. Brief comments should state the intent of each step so the tests can be maintained safely.

In the fishing test, the rod gets its hook and float and is dragged to (1, -3). After five seconds the test asserts that c.fish is not active. Then it holds at the rod, holds at (1, -3), and steps up to 250 frames until c.poplavok's local position moves. The first drag is a release at the water too soon for a bite. The second sequence keeps the rod held until the float dips and then lifts it. A reader can't tell that the first drag is meant to fail, so I'll note it above each phase. In the clock test, the minute hand is set to -90 degrees and the hour hand to -7.5, which is a quarter past twelve. The holds at (0, 0.4) and (0.3, 0.3) turn the hand by an eighth around the centre.

Only comments change, so behaviour stays the same and no test needs updating. I'll keep the wording short and avoid claiming anything the visible steps don't support. For the clock, I'll say the later turn adds another eighth and lands on the right answer. That is how the test's continuation probably reads, and I should confirm it before writing it.